Tapping one of the app's local notifications on Android does not reliably open what the notification names. For example, the reminder that a new issue is out should open that issue. The tap is also treated as if a Firebase push had been tapped. A tapped local notification should open exactly the thing its title names and nothing else, so the user lands where the notification promised.

When the activity gets an intent, the code first hands it to Plugin.LocalNotification's NotifyNotificationTapped. Then, whenever intent.Extras is non-null, it reads the "message" and "type" extras as a Firebase payload. A local notification's intent carries the plugin's own extras, so it goes down both paths. On top of that, OnLocalNotificationTapped passes e.Request.Description to App.ProcessLocalPushNotification. The shared code works out the target from the title, so the text it receives names nothing it can open.

The fix is to pass e.Request.Title and to use the value that NotifyNotificationTapped returns. I expect it to report whether the intent was one of the plugin's. Only when it was not, and extras are present, should the Firebase branch run. I prefer this to probing the extras for plugin-specific keys, because the plugin already knows its own intents. I still need to confirm the plugin's return value means what I assume. The existing CA1416 suppression and try block stay around the call. I will also update the comment at the handler registration to say "title". A host test should log in and wait for "[LocalNotification] Show #1". Opening that notification should land on IssuePage. The test that sends a Firebase message and expects the in-app bell should keep passing.